The install helper silently ignores two failure modes. If default account configuration hangs past its one-minute wait, setup carries on as if it had succeeded. If a product's WMI Uninstall call returns a nonzero status, nothing is logged. Both should be surfaced so failed installs can be diagnosed.

Right now InitializeAccounts calls task.Wait(TimeSpan.FromMinutes(1)) and discards the boolean result. It then checks only task.Exception. A task that is still running after a minute has no exception, so the timeout is treated as success and the rest of setup runs against a half-configured account store. I'll check the return value and throw a TimeoutException with a clear message. That stops setup at the point of failure instead of letting it fail somewhere further on with a confusing error. It probably reaches Main's existing error handling like other exceptions, but that needs a look.

In the uninstall loop, product.InvokeMethod("Uninstall", null) can return a nonzero status without throwing, and that result is thrown away today. I'll capture it, compare Convert.ToUInt32(result) against 0, and log a warning naming the product. I'm deliberately only warning and not throwing here. That keeps the loop going and leaves the surrounding catch behaviour as it is. Tests should cover a configuration task that never completes, which must produce the timeout exception, and a stubbed nonzero Uninstall result, which must produce the warning.